The decoder marks heartbeat writes whose data byte is 0x01 or 0x02 as timed out: the value is taken for a new Tx command, which flags a timeout packet. Written data should decode as a completed write with no timeout. Also, capabilities data that runs out without an end marker is never reported as invalid.

When the timeout scan sees that the previous Tx packet was not Stop, it looks at packets[i+1] and treats a Payload of 1 or 2 as Tx starting a new command. It never checks what kind of packet that is. So in a write of 0x74/0xD1 with value 0x01, the data byte alone sets txTimeout and IsTimeoutPkt. I want to require packets[i+1].Type == PacketType.PT_CMD as well as the payload test. That keeps the existing Read/Write code check and stops ordinary data bytes from matching. Checking the value alone could never tell the two apart.

In the caps parsing, when j reaches capsBytesArray.Count after a block is added, the code sets endMarkerInvalid to false. The data has probably run out with no end marker, so the flag should be true. Consumers of that flag may need a look. The test should write 0x01, then assert TT_HB_WRITE with value 1, Completed, no Rx/Tx timeout, and no packet with IsTimeoutPkt.